The LeftJoin and RightJoin query extensions build their SelectMany result selector with locals named sborp, sborp0 and sborpChild. These names mean nothing to a reader, and the two methods already depend on the subtle choice of which resultSelector parameter gets rewritten to sj.Source. We want these locals to have names that say what they hold: the SideJoin parameter, its Source property, and the rebuilt result selector. The logic of both joins has to stay exactly as it is. Clear names make the parameter swap between the two methods easier to review and less likely to be broken by a later edit.

Today both join methods make a ParameterExpression named "sj" of type SideJoin<,> and store it in sborp0. They look up the Source property through reflection and store it in sborpChild. Then they build a two-argument lambda, sborp, by replacing one of resultSelector's parameters with a member access of sj.Source. LeftJoin replaces rsp0 and keeps rsp1 as the second argument. RightJoin uses SideJoin<TSecond, TSource>, replaces rsp1 and keeps rsp0, so resultSelector still receives (left, right) in the order it declares. That lambda is passed to SelectMany after g.Joined.DefaultIfEmpty(). The code works, but "sborp" reads like an abbreviation nobody can expand. This is where the two methods differ in which parameter gets rewritten, so the names need to carry the meaning.

I'll rename sborp0 to sideJoinParameter, sborpChild to sourceProperty, and sborp to sideJoinResultSelector. These names match the style already used nearby: sourceParameter, secondParameter and joinedParameter follow the same pattern of a role plus "Parameter". I'm leaving the expression parameter's display name "sj" as it is, because it appears in the lambda's string form and the comments refer to sj.Source. I also considered folding the lambda construction into a shared helper, since the two methods mirror each other. I'm not doing that here. The differences in generic order and in which parameter is replaced are easy to get wrong inside a general helper, and this task is only about readability. Renaming locals with no change to structure is the lower-risk step.

The main thing to get right is not swapping rsp0 and rsp1 during the edit. Every use of the old names must be replaced, including the final argument passed to SelectMany in each method. Otherwise the code either won't compile or, worse, will still pick up a similarly named variable. The existing comments stay accurate under the new names. They already talk about "sj.Source" and about which parameter gets rewritten, so they need no rewording.

This tidy-up probably fits a wider effort, because nearby code has similar naming fixes. The merge helper's misspelled paremeterMap is being corrected, and a hub proxy parameter is being renamed. None of those touch this file, so nothing else here has to change along with it.

Behaviour is meant to be identical, so existing tests for LeftJoin and RightJoin should pass without changes. If coverage is thin, a useful test would run each join over data where some keys have no match. It would check that unmatched left items (for LeftJoin) or right items (for RightJoin) come out with a default counterpart. It would also check that resultSelector gets its arguments in declared order, which is the part most likely to break in a careless rename.